In the wrappers for NodeCanvas conditions and actions, such as `Timeout`, every native call hands back its exception pointer in a variable named `ret`. That name reads as the method's return value, but the real result is a separate variable, `val` or `obj`, and `ret` only feeds `Il2CppException.RaiseExceptionIfNecessary`. Anyone reading or editing these wrappers can easily mix up the two, for example unboxing the wrong pointer. The exception out-variable should carry a name that says what it holds. This must be consistent across all the related wrapper classes and must not change runtime behaviour.

Each wrapper member on `Timeout` follows the same pattern. The members are the `elapsedTime` and `info` getters, `OnEnable`, `OnCheck` and the parameterless constructor. Each one calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer and a null argument pointer, and receives `out var ret`. It then passes `ret` straight to `Il2CppException.RaiseExceptionIfNecessary`. The actual result of the call lands in `val` or `obj`. `val` is unboxed to a float or a bool, and `obj` is converted with `Il2CppStringToManaged` or ignored. Two methods only dispatch work: `OnEnable` and the constructor.

The trouble is purely one of naming. `ret` suggests "return value", yet it holds the native exception pointer, which is null when the call succeeded. In `elapsedTime` and `OnCheck`, `val` and `ret` sit next to each other, and a reader can reasonably assume `ret` is what gets unboxed. A later edit that swaps them would compile and then fail only at runtime, probably by dereferencing a null or unrelated pointer. Renaming the out-variable to `exc` makes the roles plain. It also matches the parameter's purpose and the very next line, which raises the exception if there is one.

I am keeping the fix to a rename and not restructuring anything. I could fold the invoke-then-raise pair into a shared helper, or change how results are unboxed. That would alter the shape of many generated-style wrappers, and it goes beyond the readability complaint. A discard (`out _`) is not an option, because the value is needed for the exception check. Keeping the inline pattern and changing only the identifier leaves the call order, the virtual-versus-direct dispatch choice and the unboxing untouched. In particular, `elapsedTime` and the constructor stay direct calls, while `info`, `OnEnable` and `OnCheck` stay resolved through `il2cpp_object_get_virtual_method`.

For edge cases, I need to confirm that no method already has a local, parameter or field named `exc` that the new `out var exc` would shadow or clash with. Each `out var` is scoped to its own method body, so reusing the name across members is fine. The explanatory comments near these calls describe virtual dispatch, unboxing and native-side behaviour, and none of them refer to `ret` by name, so they stay accurate. Exception semantics do not change: a non-null pointer is still turned into a managed exception before any result is read.

The same naming should hold in the sibling wrappers so the convention is uniform. That covers `Probability` in the same namespace, and `SetVariable<T>` and `SetVector3`, including the `info` getters, `OnExecute`, `OnEnable`, `OnCheck` and constructors. In `SetVariable<T>` one comment talks about a native exception being rethrown as a managed one, and that still reads correctly after the rename. Other wrapper files in the project probably use `ret` the same way and are worth a look so the convention stays consistent.

Since behaviour must not change, a test should pin down the observable contract rather than the name. Constructing a `Timeout` should still run the native constructor without throwing. `elapsedTime` and `OnCheck` should return the same float and bool as before for a given native state. `info` should return the same string. A native exception thrown inside any of these calls should still surface as a managed exception from `RaiseExceptionIfNecessary`. Building the project is the first check, because any leftover `ret` reference would fail to compile.